The main menu's Mob screen is only a placeholder. It has a Back button and a Play button that loads the game, and the menu's Mob button just switches to that panel. It shows nothing about the running mob event: no title, progress, reward, time left, or qualified state. It also never checks whether a mob is running or whether the player is signed in. The menu should open a real mob screen driven by the mob system so players can see and take the current challenge.

Right now the main menu builds the Mob panel with BackOnly(root, camera, "Mob", "Play", "LoadInGame", ...), which gives it a Back button and a Play button that fires LoadInGame. The menu's Mob button is a plain GUI3DButtonActivateTransitions firing "GoMob". So the player lands on an empty panel whatever the server says about mobs. Nothing here queries the mob state before switching panels.

I want the Mob panel built in its own place next to the mob popups, and this file should only call it. The mob screen needs many fields wired into MobGUI: title, subtitle, icon, time left, progress text and bar, the qualified and not-qualified texts, reward, Back and Take Challenge. That is too much to squeeze into BackOnly's signature, and it belongs with the other mob screens. For the menu's Mob button, I will drop the fixed "GoMob" transition and attach a QueryMobsButton with no transition. That way, pressing it can ask the mob system first and then choose between the panel and the popups (next mob in, no mob available, sign in). Those popups, and the FredMobManager that runs the requests, come in the other files. The header comment also has to say that the mob panel now lives elsewhere.

A test should pin down a few things. Pressing Mob must not switch panels on its own. The Mob panel must still be named "Mob" so any remaining transitions resolve. MobGUI must have every field assigned, with no nulls. It is probably worth checking that "GoMob" is still fired somewhere, likely by the query button, once a mob is available.